The JPEG dimension helper class in the Util namespace carries an odd trailing "1" in its name, ImageFileUtil1, which reads like a leftover. It should be named ImageFileUtil, and the thumbnail sync code that uses it has to keep working under the cleaner name.

Right now the "ASPECTRATIO" branch of the thumbnail sync calls ImageFileUtil1.getJpegSize on both backupFilePath and syncFilePath. That gives two ImageSize values, and the branch compares them by height over width against a 4:3 target. The class in SyncComicGlass.Util that reads JPEG dimensions from the marker headers is being renamed to ImageFileUtil. Once that happens, these two call sites would no longer compile. So I update both references to ImageFileUtil.getJpegSize and leave the arguments and the comparison logic alone. Nothing about how sizes are read or compared changes.

I could keep a shim class under the old name, but nothing needs it. Renaming outright is simpler. The rest of the project probably still needs a search for any other ImageFileUtil1 references. A test should check that the aspect-ratio path still returns the same size judgments for sample portrait and landscape JPEGs.